The Defenser GUI code wraps plain literals in extra parentheses when placing labels, for example Screen.height/(2f-(0.1f)). The same noise shows up in other scripts. This makes simple layout math harder to read. Strip the redundant parentheses without changing where any label appears.

In the results screen, the Kill % label is placed at Screen.height/(2f-(0.1f)) and the Level label at Screen.height/(2f-(0.45f)). The inner parentheses around 0.1f and 0.45f group nothing, because they hold a single literal. They only make the divisor look more complicated than it is. The outer parentheses do matter. They make the subtraction happen before the division, so they stay. Dropping them would give a different y position. The Country and Score labels use plain divisors, 1.7f and 1.43f, and need no change.

This is purely cosmetic. The value of every expression stays the same, so the GUI rendering should match pixel for pixel. I'm doing the same cleanup in the other scripts: parentheses around a single argument in wasp_flying's AssignImage call and in turretGun's Atan2 calls, plus folding a split declaration into one line. A quick check that the labels still appear in the same places is enough. No new behaviour needs a test.